The test fixture that hosts the control panel on its own UI thread leaves that thread's message loop running after the tests finish. Disposal should end the loop and wait for the thread. It must not close the control panel, because closing it ends the whole process.

Right now ServerFixture starts a local UI thread, creates frmMain on it, and waits up to 30000 ms for the Shown event. Dispose only calls StopService, because the listener's threads would otherwise keep the process alive. The UI thread is a local variable, so Dispose cannot reach it, and its message loop just keeps running. The obvious fix is to close Form, but closing the control panel ends the process the same way Exit Application does. That would kill the test host rather than just tidy up.

So I'll keep the thread in a readonly field. In Dispose I'll marshal Application.ExitThread onto the UI thread through OnUi. That ends only that thread's message loop and leaves the form unclosed. Then I join the thread with a 10000 ms bound so a stuck loop can't hang disposal forever. I'll update the comment to say why the form isn't closed. A test should check that disposal returns and the UI thread has ended.